In ChooseRolePanel, the field that holds the currently selected role slot is named as if it were a flag or bit mask, but it is really a zero-based index into the player's role list. It is stored in PlayerPrefs, clamped to the role count and used to index m_roles. The misleading name makes the selection, deletion and clamping logic harder to follow and invites misuse. Rename it so it clearly reads as the selected role's index. Behaviour, including the remembered PlayerPrefs slot, must stay exactly the same.

Today m_curFlag is read from PlayerPrefs under lastRoleKey when the panel is set up, defaulting to 0. When a role slot is clicked it is compared against the clicked index and, if it differs, overwritten and saved. After a role is deleted it is reset to 0. When roles are refreshed it is clamped to hascount - 1 if it is not below the role count, and finally it is used as both the list index and the slot argument to ShowRole. Every one of those uses treats it as a position in m_roles, never as a boolean or a set of bits. The name "flag" simply does not describe the value.

I'll rename the private field to m_curIndex and update every reference in this class: the declaration, the PlayerPrefs read, the comparison and assignment in the click handler, the reset after DeleteRole, the clamp block including its Debug.Log, and the ShowRole call. The field is private, so nothing outside this class should touch it, though a quick search is still worth doing for reflection-based or serialized references. I'm deliberately not introducing a property or any other abstraction. The goal is readability with zero behavioural change.

The PlayerPrefs key lastRoleKey is untouched, so slots saved before the rename will still load. The logic stays identical, including its existing quirks. If m_roles is empty, the clamp produces -1 and indexing m_roles fails. The comments already note that at least one role is needed, and that concern is separate from this rename.

No new test should be needed beyond a regression check. With a stored slot of, say, 2 and three roles, the panel should select role 2. With a stored value beyond the count, it should fall back to the last role and rewrite the pref. Clicking the current slot should do nothing. Deleting a role should reset the selection to the first slot.